When a user drags a column header to a new place in the data grid, the cells stop showing their own column's values. They show a neighbouring field's value instead, and the formatting follows that wrong field too. Values should stay with their column however the columns are arranged. Separately, the grid's key handler marks every key press as handled, so ordinary keys get swallowed. Only the Ctrl+N shortcut should be consumed.

Both cell converters read the row's ItemArray using dataGridCell.Column.DisplayIndex. DisplayIndex is the column's current position on screen, so it changes when a column is dragged. A different field is then read, and an index past the row's length throws. The position that stays fixed is the column's place in the grid's Columns collection. A cell has no direct reference to its DataGrid, so I'll walk up the visual tree with VisualTreeHelper until I reach one and call Columns.IndexOf(cell.Column). If no grid is found, for example when the cell isn't attached yet, I'll fall back to DisplayIndex. This assumes the Columns collection matches the DataTable's column order, which probably holds for auto-generated columns but is worth checking. If IndexOf ever returns -1, ItemArray would throw, so a guard may be wanted. I'll make the helper internal static on CellTemplateConverter so the other converter can use it, and update that converter's comment as well.

In the key handler, e.Handled is currently set to true for every key. It should be true only when PressedKeys contains both LeftCtrl and N, so other keys keep working; note that right Ctrl alone won't count. Tests should reorder columns and check that each cell still shows its own column's value, and check that keys other than Ctrl+N are left unhandled.